The pathfinder returns needlessly long or odd routes. When it finds a cheaper way to reach a tile that is already in the open set, it repoints that tile's parent but keeps the old cost. Later comparisons and node ordering then use stale values. Enemies and players should follow genuinely shortest paths.

In PathFinder, when a neighbour (newTile) is already known, I check whether node.G + 10 beats newTile.G. If it does, only newTile.parent is reassigned. G and F stay at their old, higher values. This causes two problems. A later neighbour compares against an outdated G, so it can accept a worse path. The tile also keeps its old F, so whatever picks the next node works from wrong priorities. The resulting path can be suboptimal. Its parent chain can also disagree with the costs recorded on its tiles.

The fix is standard A*: when the cheaper route wins, set newTile.G to node.G + 10 and recompute F as G plus the existing H. I wrap all three assignments in braces so they happen together. H depends only on the tile and the target, not on the route taken, so it stays as it is. If the open list is kept sorted, it probably needs a look to confirm it reorders after F drops. A test should build a small map where a tile is first reached by a detour, then by a shorter route. The returned path should take the shorter route, and the tile's G should equal its step count times 10.